Several test fixtures that drive the host's main window each carry an identical copy of the same setup and teardown: reset the database, create the main form, then close its owned forms and dispose it. The duplication is error-prone. One shared definition is wanted, so the fixtures stay consistent and new ones stay short.

Sub_Table_Tests, Layer_Form_Tests, Rules_Form_Tests and Dsh_Form_Tests each declare a private Main As Host.Forms_List_Main. Each has a SetUp that calls Reset_Database and builds Main with an empty string. Each has a TearDown that closes every owned form and then closes and disposes Main. Each also carries Apartment(ApartmentState.STA). I plan to move all of this into an abstract base class next to Dialogs, with Main protected, and have the fixtures inherit it. A helper method would still leave every fixture repeating the attributes and the teardown. A base class lets NUnit run its SetUp before the derived class's SetUp and run the TearDown for everyone.

That ordering matters. Dsh_Form_Tests inserts rule rows, and the inserts must happen after the reset. All three form fixtures also call Open_Form(Main, ...), which needs Main to exist already. I give the base methods distinct names, Open_Host and Close_Host, so they don't collide with the derived Open. The STA apartment moves to the base, and I expect NUnit to let fixtures inherit it, but I still need to confirm that. Sub_Table_Tests has no setup of its own left and simply inherits. The check is that the existing tests still pass unchanged.